The globals file does not compile. It imports a zip namespace, ZCompression.Zip, that the project does not reference. The motorbike row of the vehicle info table also names a vehicle type member, MOTORBKE, that does not exist. The file should build against the project's actual zip library, and the bike contract should map to the correct vehicle type, so that bike templates, catalogues and protocols resolve.

The file pulls in ZCompression.Zip. That is probably not an assembly the solution references, so every zip type the file uses fails to resolve. The library the project ships with is probably DotNetZip, under the Ionic.Zip namespace. Its class names are probably the same, such as ZipFile and ZipEntry, so switching the using directive should be enough. I still need to check each zip call in this file against the Ionic API, because method names or overloads for extracting and saving may differ. The vehicle table maps CONTRACTS.MOTO to VEHICLE_TYPE.MOTORBKE, which is a misspelling. The enum's real member is probably BIKE.

I would rather correct the reference than rename or alias the enum member to match the typo. A misspelled identifier would spread to every caller. Templates and vehicle catalogues identify the group by the member's [DefaultValue] string, which GetEnumDefaultValue returns, not by the identifier, so the stored data does not change. The rest of the MOTO row stays as it is: sub-directory "Bike", NodeIDS "IDS_VEHICLES_BIKES", file name "MOTO", template "DefaultTemplateBike". Other files may also reference MOTORBKE, so I need to search for it. Tests should check that the project builds, that looking up CONTRACTS.MOTO returns VEHICLE_TYPE.BIKE with the "Bike" directories, and that one archive round-trips through the Ionic zip calls.